The member's training report ("Mi registro de entrenamiento") decides whose records to show from the gym and client identification in the page address. Anyone who opens it, including someone not signed in, sees whichever member's records the address names. The report should show only the signed-in member's records. A visitor with no member session should be sent to that gym's sign-in page.

Today `Page_Load` calls `generarReporte` on every first load without checking for a session. `generarReporte` takes `cdGimnasio` and `cedula` straight from the query string, so the address alone chooses the gym and member. I will read both from the `ObjSession` in `Session["Cliente"]`, using `cdgimnasio` and `IdentificacionUsuario`. I could instead compare the query `cedula` against the session, but then two sources would have to agree. Ignoring those two query values is simpler, and the links that open the page can keep passing them unchanged. The plan, date range and exercise filters stay in the query string, since they do not pick whose data is shown.

When `Session["Cliente"]` is null, I redirect to `~/Cliente/Principal/IniciaSession.aspx?id=` followed by `Request["cdGimnasio"]`, so the query gym is still used, but only to pick the sign-in page. I pass `false` to `Response.Redirect` to avoid aborting the thread. The page lifecycle then continues, so the report call must sit in an else branch. A test should check three cases: the signed-in member gets their own rows, a different signed-in member gets none, and with no session no data source is bound.